The range consolidation and exclusion code in the IPv4 address range library uses terse local names such as tmp, tranges and texclus. Anyone reading the sweep that subtracts exclusions from ranges has to stop and work out what each one holds. These are the hardest loops in the file, with index-based access and in-place replacement of the current range, so unclear names make them harder to review and more likely to be broken by a later edit. The locals should have descriptive names. Behaviour and the public surface must stay exactly as they are.

In the consolidation loop, each range, taken in sorted order, is merged with the current run through Merge, and the result goes into tmp. If tmp is null and a run exists, that run is closed and added to the result. Then the run becomes tmp ?? range. In the exclusion method, both inputs are consolidated into tranges and texclus. A two-index sweep then walks them. A range whose end is below the next exclusion's start, or that comes after the exclusions run out, is kept whole. An exclusion wholly below the range is skipped. An overlap keeps the part before the exclusion, and the remainder replaces tranges[i] so later exclusions are checked against it. The logic is fine. The problem is only that tmp, tranges and texclus say nothing about what they hold, while the comments around them talk about "the range" and "the exclusion".

I'll rename tmp to mergedWithRange, since it is exactly Merge(merged, range), and the null check then reads as "could not merge with this range". tranges becomes consolidatedRanges and texclus becomes consolidatedExclusions. That ties them to the Consolidate calls and keeps them distinct from the ranges and exclusions parameters. I considered shorter names such as current or next, but they would blur the difference between the raw inputs and their consolidated copies. That difference matters here because consolidatedRanges[i] is overwritten in place, which is only acceptable because it is a fresh list and not the caller's. I am also not restructuring the loop, for example into a helper or LINQ, because that would go beyond a readability change.

Every use has to be updated, including the in-place assignment consolidatedRanges[i] = new IPv4AddressRange(...). The comparisons, the -1 and +1 bounds, and i++ and j++ must stay exactly as they are. I need to check that the new names don't shadow anything: merged is already used in both methods, and mergedWithRange is distinct from it. The lines after the else branch in the exclusion method probably also use tranges or texclus, so I need to find and rename those too, or it won't compile. Since these are locals, nothing outside the methods changes.

Existing tests should pass unchanged. If coverage is thin, tests worth having are the example from the comments, where 1-10 minus 4-6 gives 1-3 and 7-10, and consolidation of adjacent versus gapped ranges, to confirm the rename changed nothing.